The completion handler for the background update check keeps the user-facing balloon messages as literal strings inline in each branch: the update-available notice, the "most recent version" notice and the connection-error notice. That text belongs with the rest of the update-check logic, where it can be found, reused and reworded in one place. The way the worker's result is unwrapped is also needlessly roundabout. The handler should behave exactly as it does now, with the same balloons, the same conditions for showing them, the same rescheduling and the same log output, while reading more plainly.

BGWorker_RunWorkerCompleted gets the result with `(e.Result as VersionUpdateChecker.EShouldUpdate?).Value`. It logs that result, then switches on it. An update always shows a balloon wired to updateNeededBalloonTipClicked and schedules c_nextCheckOnUpdate. No-update and error (error also covers default) show a balloon only when isFromGUI is set, then schedule their own intervals. The three message texts are written inline in those calls. At the end the handler builds a `dbg` string just to pass it to Logger.Instance.write.

I'll move the three messages into constants on VersionUpdateChecker, next to the c_nextCheck* intervals the switch already uses, and pass those constants to ShowToolTipToUser. They still need adding there with exactly the current wording, so the user sees no difference. I'll replace the `as`/`.Value` pair with a direct unboxing cast. Both throw when the result is null or not an EShouldUpdate. With the direct cast the exception says what went wrong, where `.Value` on a null nullable does not, and the intent reads more clearly. If the worker itself can fail, reading e.Result probably throws before either form runs. That case needs a look but is not changed here. Passing the string.Format call straight to the logger removes the `dbg` temporary and logs the same text. Alongside this, getNextTimeToCheckForUpdateInSecs declares its RegistryKey where it is assigned, the same kind of tidying.

A test should pin down that each EShouldUpdate value still produces the same balloon text and handler. No-update and error balloons should appear only when isFromGUI is true. Each branch should schedule its usual interval, and both log lines should keep their format.